The animation code for the player and the zombie looks up the Animation component twice in a row every time it touches an animation: `GetComponent<Animation>().GetComponent<Animation>()`. This doubled lookup sits in the arm and leg animation RPCs, in the speed setup block, and in the RPC calls that send current animation speeds. It is noisy and hard to read, and it does a redundant component lookup on every call. The wanted outcome is a single lookup per access, with the same animation behaviour.

Right now playarmanim, fadearmanim, playleganim and fadeleganim each call `GetComponent<Animation>()` on `chest` or `legs`, then call `GetComponent<Animation>()` again on the result. They then Rewind, set `[anim_name].speed`, Play or CrossFade. The second call runs on the Animation component itself. GetComponent on a component looks at its own GameObject, so it returns the same Animation instance. The chain is redundant, and dropping the second call cannot change which component is used.

The fix is to collapse each chain to a single `GetComponent<Animation>()`. I could cache the component in a field, which would remove even more lookups. But that is a wider change, touching initialisation and possibly the null cases, and this cleanup should stay mechanical. So I keep the one-lookup form that other lines in the same class already use, for example `legs.GetComponent<Animation>().CrossFade("jump", 0.3f)`. The same pattern shows up in the zombie's fadeanim and playanim on `animador`, in the long block that sets speeds for animations like "mp5grabmag" and "sprint", and in the RPC arguments that read `["jump"].speed` and `["nogunidle"].speed`. All of these get the same treatment.

On edge cases: if `chest`, `legs` or `animador` had no Animation component, the first lookup would already return null and the code would fail on the next access either way, so behaviour there is unchanged. A test, or a quick play check, should confirm three things. The RPCs still rewind and play the named clip at the given speed. CrossFade still uses the passed time. The preset speeds are still applied to the chest clips.